The launcher is being run under Mono on Linux, and none of its links open a browser there. This covers "Kaufbedingungen und Widerruf" in the purchase confirmation dialog, the two wiki links in the catalog ("Fahrzeuge und Sitze" and "Zusammen spielen"), and the browser step of account login. Today a click does nothing useful, or it fails. The result should be that every link opens the system's default browser on Linux and still behaves as before on Windows. Users need to read the purchase terms before paying and need to sign in at all.

In the store window, two places launch a browser directly. In `Commerce`, the confirmation dialog's terms link calls `Process.Start` with the bare string `Store.Origins[0]+"/kaufbedingungen"`. The catalog wiki links build a `ProcessStartInfo` for `Store.Origins[0]+"/wiki#"+anchor` with `UseShellExecute=true`. Both rely on the shell to map a URL to a browser. That works on Windows, but under Mono it probably does not resolve an http URL to a browser reliably. So on Linux the terms page and the wiki links are dead. The login flow in `AccountLogin` has the same pattern, and a broken login blocks everything else.

Patching each call site with its own platform check would duplicate logic across at least three places. They have already drifted apart: one uses the string overload, the other sets shell execute explicitly. I'd rather add one static helper on `Store`, next to `PlaySession`, and send every URL launch through it. The helper chooses by runtime. When the `Mono.Runtime` type is absent it keeps the current behaviour, shell execute on the URL. When that type is present it runs `xdg-open` with the URL as its argument and shell execute off. Checking for `Mono.Runtime` matches what the code can already detect, and it keeps the Windows path identical to today's. In this file, both lambdas shrink to a single call to the helper, and the surrounding dialog and link layout stays as it is.

Edge cases. The wiki URL carries a `#` fragment, which has to reach the browser intact. Passed as a plain argument to `xdg-open`, it should, but it's worth checking by hand. Origins can now come from the `SELROREL_ORIGIN` environment variable, split on spaces. Any origin therefore has no spaces, and an unquoted argument is fine for these links. The login URL is long and full of `&`, which is harmless because no shell interprets it when shell execute is off. If `xdg-open` is missing, `Process.Start` will throw from inside a click handler. I'm not adding handling for that here, but I'm noting it. The returned `Process` is not disposed, the same as the current calls.

The same swap has to happen in the login code, where the authorize URL is opened. The hardcoded launcher-update URLs elsewhere should move to `Store.Origins[0]` so the origin override applies to them too. Any remaining direct `Process.Start` on a URL in the project still needs a search.

A test should pin down two things. On Windows, the helper still uses shell execute with the URL as the file name. Under Mono, it targets `xdg-open` with the URL as the argument and shell execute off. Beyond that, each user-facing link should go through the helper, producing `Store.Origins[0]` plus `/kaufbedingungen` and `/wiki#` plus the anchor respectively.